When a budget panel screen is hidden with its Hide button, some of its parts stay on screen, because not all of them end up under the "Content" container. Every part except "Content" itself should be moved there, so that hiding and showing act on the whole screen.

The setup creates a "Content" child under screen.transform and then loops over screen.transform.Cast<Transform>() with a Where filter, reparenting each matching part into content. That enumeration is lazy and walks the live child list of the transform. Each SetParent takes a child out of that list while the loop is still running, so the following siblings shift position and the enumerator probably skips some of them. The skipped parts stay directly under the screen instead of under content. The visibility bindings registered by HostPanels.Shown toggle only content.gameObject and the Show button, so those stray parts ignore Hide.

The fix is to take a snapshot with ToList() before reparenting, so the loop runs over a fixed list rather than the changing hierarchy. Iterating backwards by index would also work, but the snapshot keeps the existing LINQ form and the sibling order. The filter still excludes content itself. The Show button is added to screen.transform after this loop, so it is not moved. A test should build a screen with several children and check that all of them except Show end up under Content.